In the SortingAndFiltering classes, the private helpers that build column filter predicates are named as if they did sorting. Anyone reading the filtering code is misled by this. The helpers should carry names that say they filter, and this should hold across every entity's filter class so the naming stays consistent.

In this file the loop over FilterColumns calls GetSortQuery once per TaskColumnFilter and passes the result to Where. GetSortQuery builds an Expression<Func<Tasks_Task, bool>> predicate from the column, filter type and value, and it returns null for pairs it does not handle. Nothing in it sorts, so the name is simply wrong and makes it easy to confuse with the real sort code. I rename it to GetFilterQuery and update its one call site. The signature and body stay as they are, so behaviour does not change.

The same misnaming appears in the sibling filter classes for schools, students, users, subjects and the change log, and some of them also have a GetSortLogQuery. I rename all of these together, the log variants to GetFilterLogQuery, and fix the comments that mention the old names. These methods are private static, so no outside callers should break. A clean build is the main check. Any existing filter tests should pass unchanged.